The scene-building code, split across partial files of Scenes, keeps several private helpers that do the same job under different names. In this file, the NPC's dialog lines use their own line-building helper. The duplicates should collapse into one shared helper each, so fixes happen in one place.

Right now the NPC builder fills its dialog with two lines made by a local NpcLine helper. That helper creates a Dialog.DialogLine and sets only textId and colorIndex. Scenes is a partial class, and it already has a StoryLine helper for dialog lines in another part. Because both helpers live in the same class, they are two copies of one idea. The same is true of the weapon-flag builders and the particle-emitter builders that are being merged elsewhere. My plan is to delete NpcLine and call StoryLine with the same arguments (IdNpcLine1 and IdNpcLine2, color 1). I keep StoryLine rather than NpcLine because it is probably used by more of the story scenes.

The one risk is that StoryLine might do more than set those two fields, for example setting other defaults on the line. I still need to check its body. If it only sets textId and colorIndex, the NPC's dialog stays the same. A check should confirm that the built NPC still has two lines with those text ids and color index 1. It should also confirm that the project compiles with no leftover NpcLine callers.